Redrawing the newspaper preview in the settings window is fragile. Every layout style throws away the picture currently shown before it hands over the new one, so for a moment the preview box holds an image that no longer exists. That can probably make the box fail while it swaps or repaints, for example when the style or paper colour is changed several times. The preview should switch cleanly to the newly drawn layout, and the old picture should still be freed so that memory does not pile up.

Today the redraw method sets the paper background on pictureBox3 and then switches on comboBox2.SelectedIndex, with index 0, -1 and anything unexpected going to НарисоватьГазету_По_умолчанию. Each layout method draws into a fresh bitmap bt. Just before assigning bt, it disposes Set.pictureBox3.Image while that image is still attached to the control. Setting the Image property probably still looks at the outgoing image, for instance to stop animating it, and a paint could also reach it. A disposed bitmap there tends to throw "parameter is not valid". The same dispose line is also copied into five methods.

I want the control never to hold a disposed image. So the redraw method will capture pictureBox3.Image before the switch, let whichever layout runs assign its new bitmap, and dispose the captured one after the switch. That removes the five copies and keeps the rule in one place. I could swap the order inside each method, but that keeps the duplication and lets the next layout get it wrong again. This approach assumes every branch of the switch, the default included, really assigns a new bitmap. I still need to check the layouts not visible here. If one returned early without assigning, its previous image would be disposed while still on screen. If a layout throws before assigning, the old image is never disposed and stays visible, which is acceptable. Each layout builds a new bt, so previous can never be the same object as the new image.

A test should switch comboBox2 through every index, including -1, and change trackBar2 repeatedly. It should confirm nothing throws and that pictureBox3.Image is always a live bitmap. It should also confirm that the image replaced on each redraw has been disposed.